The cube power scripts look up their child sprites with a redundant explicit Transform cast around every transform.Find call, and one script casts transform to Transform before calling GetComponent. These casts add noise and make the lookup lines hard to read. They also repeat the same pattern in several places across CubePowerScript, CubePowerPieceScript and CubeTestScript. The lookups should read cleanly and directly, and the components each script ends up holding, along with how the scripts behave at runtime, must stay exactly as they are today.

In CubePowerScript, Start and FlyToRandomFruit both fetch the four powerLight children. Each does it as ((Transform)transform.Find("powerLightN")).GetComponent(typeof(UISprite)) as UISprite. Start then sets the sprite depths to 0, and FlyToRandomFruit sets them to 60. transform.Find already returns a Transform, so the cast converts nothing. It only adds parentheses and makes the lines harder to scan. The same pattern appears in CubePowerPieceScript.Start for CubePowerPiece and powerPiece1. In CubeTestScript.Start, transform itself is cast to Transform before GetComponent for the UILabel.

I'm dropping the casts and keeping everything else as it is. That means I keep the GetComponent(typeof(UISprite)) as UISprite form rather than switching to the generic GetComponent<UISprite>(). That switch would be a reasonable tidy-up, but it goes beyond removing the noise, so I'll leave it for a separate pass. I'm also not caching the four lights or folding the duplicated lookups in Start and FlyToRandomFruit into a helper. FlyToRandomFruit may run before Start or on a different instance state, so re-fetching there is probably intentional and I'm keeping it.

Edge cases stay as they are. If a named child is missing, Find returns null and the chained GetComponent throws, just as it does now. The cast never guarded against that. All three scripts need the same treatment, and the rest of the project still needs a look for other copies of the pattern. No new test is really needed because behaviour doesn't change. A quick check is that the scripts compile, each sprite and label field is non-null after Start, and the depths come out as 0 and 60.